The views model no longer builds against the data library it now references: several property definitions use `DataPropertyFlags` members it does not accept, including the DesignTimeParent extender. It needs to compile again without changing how DesignTimeParent is serialized, so saved prototypes keep loading.

Right now `DesignTimeParentExtensionProperty` is created with `DataPropertyFlags.Metadata | DataPropertyFlags.Serializable`. The same kind of break shows up across the model. `IsKeyOrIndex`, `ObjectValue`, `CanWrite`, `ChangeEvents`, `Abstract` and `AlwaysDefaultInstance` are being dropped elsewhere, and `IsReadOnly` is becoming `ReadOnly`. So the cause is probably the flag set in the referenced `Infragistics.Models.Data` rather than anything specific to this extender. I could look for a replacement member that carries the metadata meaning, but nothing in the code suggests one. The other definitions are being reduced to `None` plus what still exists, so I use `None | Serializable` to stay consistent.

Keeping `Serializable` matters, because documents that store DesignTimeParent must still round-trip. What I am less sure of is whether anything reads the old metadata flag, for example to keep design-time parentage out of change tracking or undo. That still needs a look. A test should confirm the property is still registered on the type, is still serialized, and that a save/load cycle preserves the value.